The DES encrypt and decrypt helpers in Utils copy the `iv` field into a local `ivByte` that is used only once, when the encryptor or decryptor is created. This adds noise to cryptography code that people read closely. The helpers should read cleanly and behave exactly as they do now. The change is part of a wider tidy-up of small redundancies across the project.

In both the encrypt and decrypt methods, after getting `keyByte` from `GetDesKey(key)`, the code assigns `byte[] ivByte = iv;` and passes `ivByte` to `desServerPro.CreateEncryptor` or `CreateDecryptor`. That assignment copies only the reference, not the array. Passing `iv` directly therefore gives the transform the same bytes. Nothing else reads `ivByte`, and nothing writes to it between the assignment and its use. Encryption and decryption output should be identical, including the Base64 handling and the `FlushFinalBlock` calls.

I considered cloning the IV instead, so the transform can't observe later changes to the shared array. That would be a behaviour change, and the current code doesn't clone either. A plain rename-free inline is the honest minimal edit. This goes with the other cleanups: dropping a redundant `.ToString()` on a string config value and removing a stray double semicolon. A round-trip test is enough here: encrypt a known string with a fixed key, decrypt it back, and check the ciphertext matches a value captured beforehand.